Combat text and popup strings in the unit talent and skill code, such as the Frenzy name, still get their localised text through DravoNia.GetLocalisedString. That lookup belongs with the localisation code. Every one of these call sites should fetch its text from the localisation code directly, so the display text no longer depends on that class.

In UnitTalentFrenzy, when a unit of the owner's race is found, the code adds the frenzied effect talent. It then shows "TALENT_FRENZY_NAME" as rising combat text, and it gets that string from DravoNia.GetLocalisedString. The same pattern appears all over the talent and skill classes: getting hit, leaving the dungeon, jamming, blessings, the great axe trip, and breakable stat modifiers. So the fix is a mechanical swap of the caller to Localisation.GetLocalisedString with the same key argument. I assume the Localisation version takes the same key and returns the same text. I still need to confirm that before relying on it.

I keep the key, position, timing, colour and control flow exactly as they are. The only thing that changes is which class resolves the string. I will also search the whole project for any remaining DravoNia.GetLocalisedString calls, so the move is complete. The check afterwards is that the project compiles and that Frenzy still shows the same localised name as before.